When a tombstone has been bound to a reviving character through AttachedPlayerId, that binding never goes away. Every later revive on the same tombstone brings back that character again instead of the fallen player. The binding should apply to one revive only.

Revive picks the character to bring back. If AttachedPlayerId is non-zero, it searches the CharacterComponents under World.Root (inactive ones included) for one whose GameObject.Id matches. Otherwise it falls back to Player?.Character. Nothing resets AttachedPlayerId afterwards. A tombstone bound once keeps pointing at that character, so a second revive on it revives the wrong one. That later revive probably belongs to another character or to the fallen player.

My fix is to set AttachedPlayerId to 0 inside Revive, right after the lookup and before the null check. That way the binding is consumed even if no matching character is found, and there is no stale id left behind. I'll update the doc comment to say the binding is cleared once used. I should still check whether anything else reads AttachedPlayerId after Revive returns. A test should bind a tombstone, revive twice, and assert that the second revive targets Player.Character and not the bound character.